The app no longer builds against the updated shared mobile framework: the login screen's view model still refers to the old environment names for development and production. It needs to compile again while behaving as before. It should still show "DEV" plus the API instance on the login screen in development. In production, it should still offer the listed QA test users in the QA test mobile group the switch to QA after a successful login.

In the login view model, two checks read `_dalsafenEnvironmentManager.CurrentEnvironment`. The first builds `EnvironmentDisplay`, checking QA and then `DalsafenEnvironment.DEV` to produce "DEV {apiInstance}". The second is the post-login QA prompt. It requires `MobileGroup?.Id` to equal `_QA_TEST_MOBILE_GROUP_ID`, a successful login, the user's id in `_QA_TEST_USER_IDS`, and the environment to be `DalsafenEnvironment.Prod`. The enum now names these members `Development` and `Production`, so both comparisons fail to build. Even the casing was inconsistent: this file used `DEV` where other places used `Dev`. I'm switching both to the new names rather than asking for old-name aliases on the enum. Aliases would keep two spellings alive for the same value. The rest of the app (the default environment in app startup, `AllowApiInstanceSelection` in the settings view model) is moving to the new names too. I'm also dropping the `...Common.Services.Users` using, which this file probably no longer needs.

The behaviour has to stay exactly as it is, which matters most for the prompt. A wrong member there would silently keep the QA switch from ever appearing in production, or make it appear elsewhere. Tests should pin two things down. In Development, `EnvironmentDisplay` reads "DEV " followed by the instance. The QA prompt appears only in Production, and only when every other condition holds. A failed login or a user not in the list skips it.